The spell classes (SpecialEffectDamageSpell, HeartSpell, RectDamageSpell, AreaDamageSpell, the parabola spells and others) compare `hitMode` against bare numbers such as 0, 1 and 2 to decide between a normal hit, a knock-up (fly) and a knockback. These magic numbers are hard to read and easy to get wrong. Every such check should name the hit mode it means, and the spells must behave exactly as they do today.

Right now SpecialEffectDamageSpell checks `hitMode == 1` to take the knock-up path. On the server-damage side that path divides param1 and param2 by 10000. On the local side it calls `PlayHitFly`. The same class checks `hitMode == 0` together with `IsTooHigh()` under `JudgeHighType.Default` to skip targets that are too high for a normal hit. The other spell classes carry the same literals. SimpleAttackSpell uses 0, 1 and 2 to choose the attack angle, and its Chinese comments are the only hint about what each value means. I want one named source for these values. There is already a `HIT_MODE` enum with NORMAL, FLY and BACK that SimpleAttackSpell will use, so I will compare against `(short)HIT_MODE.NORMAL` and `(short)HIT_MODE.FLY`.

The cast is needed because `hitMode` is a `short`, which is how `HitTargetInServer` declares it. The enum values have to match the literals they replace: NORMAL = 0, FLY = 1, BACK = 2. If any of them differs, the behaviour changes, so I still need to check the enum definition. I will also look for any remaining literal comparisons across the other spell files. Because this is a pure refactor, a test should confirm three things: fly hits still call `PlayHitFly`, normal hits still skip targets that are too high, and SimpleAttackSpell still picks the same angles.